The doc comments on BattleBuffManager still refer to fields by unreadable placeholder names such as ࡴ, ࠅ and pyq. Readers cannot connect those comments to the fields the code actually reads. The comments should name the real members, like the rest of the codebase now does, so the buff rules stay understandable.

The summaries on ParsePassivitySkill, AddBattleBuff and AddHeroShowHandBuff describe the rules correctly. They just point at the wrong names. The value-type check that exempts kind 13, and that gates 10461/10466 to kind 7 or 8, is written as ࡴ. The kind -2 matching rule compares the target's ࠅ with the buff's pyq. Elsewhere, pyq already corresponds to m_HeroTableID: HeroStruct reads b.m_HeroTableID where its comment said pyq, and ActorDummy's passivity comment uses the same pairing. So I'm renaming ࡴ to valueType, ࠅ to mnHeroID and pyq to m_HeroTableID to match. I should still confirm valueType and mnHeroID against the members these methods actually read, rather than trust the mapping blindly.

I'm not touching behaviour. Only comment text changes, and the kinds, conditions and buff ids stay as written. I could have rewritten the comments wholesale, but a name-for-name swap keeps the documented rules exactly as before. Sibling files like ActorDummy and HeroProfileWindow get the same treatment. Since nothing executes differently, no test is needed beyond a normal build.